Approval reminders sometimes carry both a user ID and an employee ID. When one approval step notifies both users and employees holding a position, each reminder should target only its intended recipient, not also whoever was set on a previous reminder.

When a workflow step needs approval, the code inserts "流程审批提醒" reminders in two loops. The first fills USERID from the userid column of dataview1. The second fills EMPLOYEEID from the employeeid column of dataviewEmployeeposition. Each loop sets only its own recipient field before calling Insert(). _reminderbi is probably one object reused across iterations and across both loops. If so, a value set in one loop stays set when the other loop runs, or stays from an earlier step. A reminder can then be saved with both fields filled and reach the wrong person.

The smallest fix is to clear the unused field right before each insert: EMPLOYEEID to null in the user loop, USERID to null in the employee loop. Creating a new object per iteration would be cleaner, but it could drop shared fields set earlier, so I'll leave that alone. Other fields carried over between inserts still need a look. A test should send one step to both users and position holders and check that every inserted reminder has exactly one of USERID or EMPLOYEEID set.